Several UI methods use placeholder local names such as flag, num, text and list. These hide what each value means. In the grid cell-window setter, the float sent to the native call should be named for what it carries, the stretch choice. Behaviour must not change.

The method takes stretchCellWindows and converts it to a float, 1.0f to stretch and 0.0f not to. It passes that float by reference to UIManager.GridGeneric with kGridSetCellWindow, along with column, row and the window handle. The comment already explains the encoding, but the local is called flag. That name says nothing about which choice it holds, so a reader has to look back at the ternary. Renaming it to stretch makes the call read naturally next to the comment. The same kind of rename goes on in the other UI files at the same time.

I am keeping the float conversion and the ref argument as they are. The native signature expects a ref float, so inlining the expression is not possible, and a plain local is the simplest fix. There is no behavioural edge case, because the values passed and their order stay the same. A test would only need to confirm that stretch and no-stretch still reach the native call as 1.0f and 0.0f.